In the appraisal page that deletes, disables or enables business-type objects, the local variable holding the requested operation is called `flag` in both the page-load parsing and the confirm-button handler. The name says nothing about what it holds, a code for delete (1), disable (2) or enable (3). Rename it so the intent is clear when reading and maintaining the branching in `imgBtnSure_Click` and the call to `DelBusiTypeObjectByIds`. Behaviour must stay exactly the same, including the `delFlag` ViewState key the value is stored under.

Today the page splits an incoming parameter string into parts. The third part is trimmed into a local named `flag`, and a comment marks it as delete, disable or enable. That value goes into `ViewState["delFlag"]`. On confirm, `imgBtnSure_Click` reads it back into another local also called `flag`, compares it against "1" and "2" to pick a failure-message resource, and passes it to `BusiTypeObject.DelBusiTypeObjectByIds` along with the item id and business type id. The generic name hides that it is an action code, so readers have to lean on the Chinese comments to follow the branches.

I'm renaming both locals to `actionType`. This is a purely local rename: the string values, the comparisons, and the argument order to `DelBusiTypeObjectByIds` all stay the same. I'm deliberately keeping the ViewState key "delFlag" unchanged. Renaming it would need every reader and writer of that key kept in sync, which is outside a readability cleanup, so I'd want to check the rest of the code before touching it. I'm also keeping the existing comments, since they document the code mapping.

Nothing else should need to change, because both variables are method-local. The comment noting that delFlag is only set after parsing succeeds is also still accurate. A check should confirm that delete, disable and enable requests still reach `DelBusiTypeObjectByIds` with the same code string. It should also confirm that the "1" and "2" branches still resolve the same resource messages.